Every time the example starter runs, it overwrites the mod's CMS21_Multiplayer.cfg in UserData with only a header, server and profil0. Anything the player or the mod saved there, such as the font chosen in F9 or a probe key added by hand, is lost on restart. The starter should update only its two keys and keep everything else.

Right now the starter builds the config from scratch with File.WriteAllText: a comment line, server= and profil0=. The file belongs to the mod, which probably stores its own settings there, like the font picked in F9. So a second start wipes them, and so does any key the player appends. What I want is a read-modify-write instead. If the file exists I read its lines, otherwise I start from the header comment alone. For each of server and profil0 I find the first line whose part before '=' matches the key, trimmed and case-insensitive. I replace that line, or append a new one if there is none. Other lines, comments included, keep their order.

Edge cases. Split('=', 2) copes with values that contain '='. A line with no '=' just compares as its whole text. Duplicate keys only get the first occurrence rewritten. The test should run the starter twice as separate processes, switch the font in F9 from compact to large, and append messprobe=zustand to the cfg between runs. After the second start it should check that the font and the probe key both survived.